Several local names in the atlas reader do not say what they hold. `readWord` is the text reader. `readList` is the XML serializer. `tempIndex` is really the index of the asset currently on display. Anyone tracing how the atlas gets reloaded and redisplayed has to decode these names first. They should be renamed to describe their roles, and runtime behaviour should stay exactly the same.

Right now `readAtlasFile` declares `readWord` as a null `TextReader` at the top and assigns it a `StringReader` over the loaded `TextAsset` text later. It builds `readList`, an `XmlSerializer` for `TALTADORUnityAssets` with the extra types registered, and deserializes into `assets`. After that it sets `readingDone`. In `Update`, `tempIndex` remembers which `CurrentIndex` was last pushed through `updateCurrentAsset`. It is reset to -1 after a forced reload, so the same frame redraws. "temp" suggests scratch storage, but this value persists across frames and drives redisplay. So I'll call it `shownIndex`, and call the others `serializer` and `reader`.

I'll also drop the separate null declaration and declare `reader` where it's first assigned, since nothing reads it before then. I'm keeping the scope to names only. No `using` block, no null check on `FileRequest`, no change to the reset or comparison logic. The -1 sentinel and the `!=` check have to stay as they are, so the first frame and every reload still trigger `updateCurrentAsset`. These are private locals and a private field, so no other file should need edits. A quick search for the old names should confirm that. A test, if any, should check that changing `CurrentIndex` or forcing a reload still refreshes the displayed asset exactly once.